The message window the agent shows for a service message only offers a link when the message HTML contains an href. A message about a page that has no link in its text shows no link at all, even when we know the page (labelUrl). Clicking a link on a machine with nothing registered to open URLs, such as under Mono, throws instead of letting the user still get the address. The link should appear whenever there is a target, open that target, and fail gracefully.

Right now the form strips tags and styles from the message to build the label text, then pulls the first href out of the raw HTML. The LinkLabel is visible only when that match succeeds. Its text is labelUrl if given, otherwise the href. The click handler always calls Process.Start on the href. So a message with labelUrl but no href hides the link, and if both are present the text says labelUrl while the click opens the href. I want a single target: the href when there is one, otherwise labelUrl. Visibility then depends on the target being non-empty, and the click opens that target. The display text keeps preferring labelUrl.

The click should not call Process.Start directly. It should go through UIControl.openUrl, a shared helper that other forms also use. Under Mono it logs the URL when no program can open it, instead of raising Win32Exception. Once nothing else in the file needs System.Diagnostics, that using goes. A test should check three cases: a message with only labelUrl shows a visible link, a message with only an href still works, and a message with neither hides the link.